In ConnectingView, the field holding the SSIDProxy reference is named as if it were a GPS proxy. That is misleading: readers may think the range check before connecting uses GPS rather than the Wi-Fi SSID. The field's name should match its type and purpose, with no change in behaviour.

ConnectingView declares a private field `_gpsProxy` of type SSIDProxy. It fills the field in Setup through `GetReference(typeof(SSIDProxy))` and calls `IsWithinRange()` on it at the start of OnShowStart to choose which screen to show. The name is probably left over from an earlier location check. Anyone reading OnShowStart would assume a GPS-based range test, while the object actually checks the SSID. I rename the field to `_ssidProxy` rather than change the type or add a comment, because the type is already correct and only the name misleads.

The field is private, so the rename stays inside this class. The places to update are the declaration, the assignment in Setup and the call in OnShowStart. Any other uses in the parts of the file I have not gone through still need a check so the class compiles. There is no behaviour change to test. It is enough to confirm that the project builds and that the connecting view still branches on `IsWithinRange()` as before.